The request message that carries a `Platform` field no longer matches the current `Platform` enum, whose zero (default) value is now `Ios`. Its default-value checks still refer to `PlatformNone`, so the generated code either fails to build or treats the wrong value as the default. Hashing, serialization, size calculation and merging should all treat the enum's zero value as "unset". That keeps the message consistent with the wire format and with peers using the updated schema.

In GetHashCode, WriteTo, CalculateSize and MergeFrom(other), the Platform field is skipped when it equals `Platform.PlatformNone`. The comments stress that these must agree: unset and default must hash the same, and tag 8 in WriteTo must line up with MergeFrom. Proto3 uses an enum's zero value as the implicit default, and the updated enum probably now has `Ios` as that zero value, with `PlatformNone` gone or renumbered. The comparisons are therefore stale.

I could special-case both values or compare against a cast of zero. Matching what the generator emits for the zero member is clearer, and it stays consistent with the other generated message classes in these files, so I'll use `Platform.Ios` in all four places. Changing only some of them would break the invariants the comments describe. For example, CalculateSize could count bytes that WriteTo never writes, or the hash could disagree with WriteTo about which value is the default.

One consequence is that a message explicitly set to Ios is now omitted from the wire, and the receiver reads it back as the default. That round-trips correctly only if both sides share the new enum layout, so peers on the old schema still need a look. I also need to check the field initializer, Equals and the stream-based MergeFrom for any leftover `PlatformNone` reference.

Tests should cover four things. Serializing a message with Platform left at Ios writes no tag 8. CalculateSize equals the actual output length for both the default and a non-default platform. An unset message and one explicitly set to Ios hash identically. MergeFrom from a message holding Ios does not overwrite an existing non-default platform.